When a slip is deleted, the out-of-range numbering check tests a different number (HDATA_NO here, JDATA_NO on the sales screen) from the one edit mode tests. Deletes of slips whose own number lies outside the numbering range can therefore be judged wrongly. Delete should check the slip's own DATA_NO, the same as edit.

In the delete path of FRM_D31_001, isOutOfRange is set by comparing m_SirNew.HDATA_NO against m_Saiban.MIN_NO and MAX_NO. When MAX_NO is 0, it compares against MIN_NO only. The comment there admits that this is the modification rule applied to HDATA_NO. That decides whether the consumption-tax settings make the delete a double entry. Edit mode checks the slip's own DATA_NO, so the two modes can disagree for one slip whenever HDATA_NO and DATA_NO fall on different sides of the range.

I keep the comparison structure and its bounds exactly as they are and only switch the field to DATA_NO. I also fix the comment. I am not adding a shared helper, because each screen has its own record type. The same mismatch exists in FRM_D33_001 (HDATA_NO) and in FRM_D11_001's delete path (JDATA_NO), so those need the same switch and comment fixes. Tests should delete slips whose DATA_NO is just below MIN_NO, just above MAX_NO, and inside the range, including the MAX_NO = 0 case. They should also include a slip whose HDATA_NO disagrees with its DATA_NO.